Several test classes each carry their own private copy of the same setup: create a run, write save "1000" at a given level and sense with a max of 100, select that save, open the main menu and press continue. The copies differ only in name and default sense, so a change to how a continued game starts has to be made in each of them, and they can drift apart. I want one shared way, in the test harness, to start from a continued save, used by the computer tests and the other suites, so each test only says the level and sense it needs.

Right now the computer tests define a static Desktop(level, sense = 5) that makes a new Run, calls Run.Save on run.Data with id "1000", the level, the sense and 100, sets the "selectedGameID" pref to "1000", and returns run.Main() after "press mainmenu.pressContButton". Every test in the class starts through it, either keeping the returned Run to drive more presses or ignoring it and working on vPlayer.Instance directly, as the dots and webcam tests do. The sense tests have the same body under the name Playing(sense) with the level fixed at 5, the story tests have it as Continue(level, sense = 20), and the mobese Clip helper inlines it before pressing into the camera list.

Since it is the same sequence four times, it belongs on Run itself, next to Save, which already takes the data directory and save id. I'll add a public static method there that does exactly these steps and returns the Run after the continue button, taking a level and an optional sense. Its default sense will be 5, the same as Desktop and Clip. A thin wrapper kept in each test class is the other obvious option, but it would keep the duplication of names and defaults that causes the trouble, so every call site will use the shared method directly.

For this class the swap is mechanical: each Desktop(n) or Desktop(n).Do(...) becomes the shared call with the same level, and since none of these tests passes a sense, they keep 5. That matters for the PIN test, which asserts the sense falls to 4 after a wrong code, so its starting sense has to stay 5. The notes test starts two separate runs, at 7 and 9, in one test; that already creates a fresh Run each time and nothing about it changes. The Run.Find and vPlayer.Instance assertions are untouched.

The other suites move too. Playing(s) becomes a call with level 5 and sense s, so the sense tests keep their level and sense. Clip keeps its own extra presses and the level-3 hideNotif step but gets its start from the shared method, passing its sense on. The story tests lose their private Continue; the calls that pass 60, 30 or 20 keep those values, but the 360 round trip test passes only a level and so will start with sense 5 instead of the old default of 20. That test asserts scene changes rather than sense, so it probably still holds, but it needs a look when I run it.

One odd detail: deleting the helper from the top of the computer test class leaves a blank line right after the opening brace. It has no effect on behaviour, and the same happens in the sense tests.

No new test is needed for the helper itself; the existing suites are its tests. What they must keep showing is that a game continued at a given level lands on the desktop with that level and sense loaded: the mail dot and font at level 1, textEmpty before level 9 and panelFiles from 9, the s1 camera clip at level 3, sense 5 dropping to 4 on a wrong PIN at level 26, the single Ece drive entry at 9, and the webcam call moving 28 to 29. The sense, story and mobese suites should pass unchanged.